The comparison helper used by the condition classes takes its arguments as p0 and p1, and its result is called value. Readers cannot tell which side is the measured value and which is the limit, so they can get operand direction wrong. The names should make the argument order and its meaning obvious.

Check<T> compares its first argument against its second with Comparer<T>.Default, then maps the sign of the result onto the chosen EqualityOperand. The doc comment gives the order only as p0 against p1 with an example, and the names p0, p1 and value say nothing about what each is. For a method that subclasses call with a live game quantity and a configured limit, mixing them up silently flips GreaterThan into LessThan. I'll rename the parameters to current and threshold, rename the local to comparison, and rewrite the summary in those terms. I considered swapping the argument order or adding separate helpers per operand, but renaming keeps every call site working, since the position and meaning are unchanged.

Behaviour must stay identical, including the fallback for an Operand outside the enum. A test should confirm each operand's result for current above, equal to, and below threshold. Callers probably still need a look to check that they pass the arguments in this order.